Code in the visual editor refers to APEnvironment and Utilities through the `VisualEditor.`-prefixed form, and in some places this is inconsistent or ambiguous. Change these references to the plain names so that each one resolves to the editor's own types. The build should stay clean, and behaviour must not change.

In AccessRightsNode, the static IMAGE_GROUP field fetches the UsersAndGroupsSmall.ico icon through VisualEditor.APEnvironment.Engine, cast to IEngine. Sibling files in PropertyViewCommon do the same with APEnvironment.ObjectMgr, CreateReferencedLibrariesHelper and Utilities.FontSizePt2Px. The prefix is a partial namespace path. It probably relies on lookup from inside PELTELOR.ElreVia.VisualEditor, and it reads oddly next to code that uses the plain names. I drop the prefix everywhere and make sure the plain name still binds to the editor's class. In files under other namespaces, such as Wizards.Trace and BrowserOnlineMode, I add explicit using aliases so that APEnvironment, Strings and Utilities cannot bind to a same-named type from PELTELOR.ElreVia.Utilities or elsewhere.

Several files also get `using PELTELOR.ElreVia.Core;`, probably so that types like IEngine still resolve. Whether this file needs that import still needs a look. This is a name-resolution change only, so the test is that the solution compiles without ambiguity errors and that the group icon and the text-list and image-pool lookups behave as before.